The preview form in the example project uses newer C# syntax, such as object initializers and lambda event handlers, that the compiler this codebase targets probably does not accept. It needs to build with that older language level while the Previous and Next buttons keep the same layout, labels and slide navigation.

Right now the constructor builds the bottom FlowLayoutPanel and the two buttons with object initializers. It wires Click through lambdas that call Show with m_StateMachine.getPrevSlide("100") or getNextSlide("100"). Both features need a newer compiler than the project appears to target. The same pattern shows up elsewhere: the course form's button and library handlers, the image editor's auto-properties, and the template list's lambdas. So I'm treating this as one down-level sweep, not a one-off. Here I set Dock, Height and Text as plain property assignments and attach named private handlers through new EventHandler(...).

An anonymous delegate would also compile at the older level. Named methods, though, match the existing handler style in these forms, such as List_SelectedIndexChanged, and they stay readable in the designer's idiom. The behaviour must not change. The panel still docks at the bottom with height 34, the buttons keep "&Previous" and "&Next" with their mnemonics, and the initial getSlideData("1", "false", 100) call stays as it is. A test should click each button and check that the matching state-machine call reaches Show with "100".